Several statements in the game's screen code end in a stray doubled semicolon. In the achievements slide code, every place that computes ContentVector2 for a slide has one, and the same leftover appears in a few places where button positions are set. The empty statements do nothing, but they look like copy-paste debris, they may trigger analyzer or style warnings, and they make readers stop to wonder whether something was deleted. The wanted outcome is the same behaviour with these redundant empty statements gone.

In the achievements drawing code, three blocks compute ContentVector2 the same way. Each adds TempAEGame_Slide.IntialPosition, an offset of -AEGame_Slide_Position_X_Shift on X, and AEGame_Slide_Temp.IntialPosition. Each of those lines ends with "; ;", so an empty statement follows the declaration. The compiler accepts it and it has no effect at run time. It is still noise, and because the blocks were clearly copied from each other, the debris has spread.

The fix is to drop the extra semicolon and leave each expression exactly as it is. I am not merging the three near-identical blocks into a helper here, even though the repetition suggests one. That would be a real refactor with its own risk to positioning, and this cleanup should stay purely cosmetic. The same pattern shows up where Position is assigned for button_yes, button_no and button_Ok in the screen classes, so I will clean those too. In a HandleInput override, returnValue is declared and then immediately reassigned. The inverse-matrix transform for the touch position is also computed twice with identical arguments. Collapsing both to a single computation gives the same result, because Matrix.Invert(this.TransformMatrix) and touchLocation.Position do not change between the two calls. I should search the rest of the project for other "; ;" occurrences.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the project still builds without warnings. Achievement slide content, button hit areas and touch handling should lay out and respond the same as before, with contents at the same coordinates.